The SSH transport code leans on a shared key-exchange algorithm helper class whose members have names that say nothing: default lists are reached as `lhs`, `lhu`, `f`, `D` and `lht`, filters as `g`, `O`, `Z`, `EE`, `EN` and `Eh`, predicates as `N` and `E`, and key-exchange names as `lhi` through `lho`. Reading the negotiation, FIPS filtering, group selection and exchange-hash code means constantly looking up what each one is, and a wrong pick is easy to miss in review. Every member should carry a name that states its purpose, with no change in behaviour.

This class holds the negotiated algorithm lists for the session. It seeds them from the helper's defaults in the field initialisers and again in the reset routine. It runs them back through filter functions when the `Set…List` setters are called, when a config property is applied under `SecurityProvider.FipsMode`, and at the start of a key exchange. It also compares `KeyExchangeName` against a set of name constants to pick the DH prime, generator, bit size and hash. Every one of those references is an opaque identifier, so none of this logic can be read without the helper open beside it.

The problem is only one of naming. The behaviour is fine, but the names hide intent, and they hide differences that matter. `Eh` is the FIPS key-exchange filter and `Z` the ordinary one, and the kex setup chooses between them on `FipsMode`. `N` asks "is this ECDH", while `E` asks "is this group exchange", and those two decide which fields go into the exchange hash. A reader who swaps them gets a wrong hash and a failed handshake. Names such as `FilterFipsKexAlgorithms`, `FilterKexAlgorithms`, `IsEcdh` and `IsGroupExchange` make that visible where the call is made.

I am renaming the helper's members at the declaration and at every call site, rather than adding wrapper properties or local aliases in this class. Wrappers would leave two names for the same thing, and the other users of the helper would still see the old ones. The server-side setup and the client kex code show the same pattern, so a rename of the members themselves is the only way to get one vocabulary. The `GroupSizes` and `GroupPrimes` arrays used in the group-exchange branch, `NormalizeGroupSize`, and the combining helper `FilterSupported` follow the same rule. Not everything in the helper gets renamed in this pass: some group labels and bit-size constants probably keep their current names for now.

The main risk is a mismatched mapping. `EN` is used both by `SetPublicKeyList` and in the FIPS block, and both must become the same public-key filter. `lhn` and `lho` are both group-exchange names, and only `lho` selects SHA256 in two separate places. Those must end up as `DhGexSha1Name` and `DhGexSha256Name` consistently. In the group-size loop, the `>= kexAlgorithmStrength` comparison and the fallback to the last index stay as they are; only the array names change. The members are public, so any external code that uses them will break. That still needs a look before deciding whether old names should linger as obsolete aliases.

Beyond this file, every other user of the helper has to change in the same step or the build fails. That covers the server initialisation and the `Store…Algorithms` methods, the client's shared-secret computation and `ReadAlgorithmList`, and the strength setter. A search for any remaining short member names on `KeyExchangeAlgorithms` should come back empty once the change is done.

Tests should pin down that nothing moves. The default lists after construction and after reset should match the old values exactly. Each setter should produce the same filtered list for the same input, with and without FIPS mode. Each supported key-exchange name should still select the same prime size and hash, and group exchange should still pick the first size at or above the requested strength. Exchange hashes for DH, group-exchange and ECDH runs should be byte-for-byte identical to the current ones.